Several local variables in the CheatGui code have names that mislead or say nothing, such as `v_ret`, `test`, `trest`, `cheatabletGameObject`, and a list of arguments called `invokableMethodArgumentAttributes`. In one layout method the names `buttonHeight` and `buttonHeightOffset` are swapped. I want these locals renamed to say what they hold, with behavior left exactly the same, so the code is easier to read and maintain.

In this file the `Arguments` getter fills an array named `v_ret` using a counter named `count`. The counter is really an index and the array is simply the result, so I am renaming them to `index` and `result`. `TryConstruct` builds a list named `invokableMethodArgumentAttributes`, but each element is an `InvokableMethodArgument` made from a `ParameterInfo`, not an attribute. `invokableMethodArguments` matches the element type and the constructor parameter. The list is still passed to `InvokableMethod` in parameter declaration order, which is the order the existing comment says `Arguments` relies on.

The same cleanup is needed in the other files. The `test`/`trest` temporaries get renamed after their types. The layout method has `buttonHeight` and `buttonHeightOffset` reversed: `buttonHeightOffset` holds the screen-scaled height and `buttonHeight` holds height plus 2. Each use has to be swapped along with the names so the computed rects stay identical. That includes the `DrawAlphaButtons` call, whose parameter order probably needs a look. Every change is a rename only, so existing tests should pass unchanged. Any test checking button rects should show no change in position or size.